The backup and log cleanup code builds paths it doesn't need. It runs `Path.Combine` on values that are already full paths, and comments have to explain that the call does nothing. Anyone reading it has to stop and check that deleting old backup folders and pruning log files still targets the right locations. I'd like this tidied so the cleanup clearly works on the paths it already has, with the same deletion rules, log messages and error handling as today.

In the backup cleanup, the loop gets `altKlasor` as a full path, checks that its folder name parses as a date more than 3 days old, and then builds `tamYol` with `Path.Combine(YedekKlasoru, altKlasor)`. The existing comment says this returns `altKlasor` unchanged, because Combine discards the first argument when the second is rooted. The log cleanup does the same thing. `Directory.GetFiles(logKlasoru)` already yields full paths, yet each one is combined with `logKlasoru` again into `dosyaYolu`. Both are dead indirections that only look like path building, so readers have to check them and someone could copy them wrongly.

I'll delete and log using `altKlasor` directly. In the log loop I'll name the iteration variable `dosyaYolu` so the rest of the body, including the underscore-prefix check via `Path.GetFileName`, reads the same. I considered the other option the code suggests: keeping Combine but passing only the folder or file name. That would add behaviour to reason about for no gain, because the enumeration already hands back absolute paths. Since Combine returned its second argument unchanged, the deleted path and the text in the success and error log messages should stay the same. A test should set up a temp backup folder with dated subfolders older and newer than 3 days, plus log files with and without a leading underscore. It should then check that exactly the expected entries are removed and that the logged paths are the full paths.